The local variable names in the StoreLogic store-order code are misleading, and that makes the code hard to maintain. In `SelectPd`, `SetItem`, `StorageQty` and the two methods that add selected detail rows, locals use the `arg_` prefix as if they were parameters. Names are misspelled, such as `builser`. Worse, some names say the wrong thing: a variable called `arg_weight` holds BOARDQTY, and one called `boardqty` holds ADDWHFEE. Anyone reading these methods is likely to wire the wrong value to the wrong column. The names should describe what each local actually holds. Behaviour, SQL text and output formatting must stay exactly the same.

Several methods in this class use local names that look like parameters or describe the wrong data. In `SelectPd`, the system parameter is read into `arg_stockflag` and the query is built in a StringBuilder named `builser`. In `SetItem`, BOARDQTY is read into `arg_weight`, TRAYQTY into `arg_qty` and ADDWHFEE into `arg_package`. The two methods that copy selected rows into `Arg_Table` keep the per-item lookup in `arg_selectrow`, which differs from the parameter `Arg_SelectRow` only by case. `StorageQty` is the worst case. Its DataTable is called `ds`, its SQL string is `arg_value`, BOARDQTY and TRAYQTY become `qty` and `qty1`, ADDWHFEE lands in a variable called `boardqty`, and the last two are `tempt` and `tempt1`. With `boardqty` holding ADDWHFEE, the line that assigns `arg_row["ADDWHFEE"]` reads like a bug even though it is correct.

The cause is naming, not logic, so I want a pure rename. Each local gets the name of the column or concept it holds. The flag becomes `stockflag`, the builders and query strings become `sql`, and the table becomes `dt`. The three quantities become `boardqty`, `trayqty` and `addwhfee`, and the two extra values become `isexist` and `choose`. The row lookup becomes `existrows`. That pattern matches how other classes in StoreLogic are being cleaned up: `SBTT` turns into `strSql`, `tabale` into `savedfee`, `f_Row1` into `f_ExistRows`, and the `isdefauit` typo gets fixed. The project reads consistently afterwards.

I am deliberately not touching public method signatures. `Arg_pdno`, `arg_whsname`, `Arg_FromRow`, `arg_row` and the rest stay as they are, so no caller has to change. I am also not restructuring the SQL assembly or changing formats. `SetItem` keeps ADDWHFEE and TRAYQTY at "F0" and BOARDQTY at "F" plus `PubVar.VarDecimals`. `StorageQty` keeps all three at "F" plus `PubVar.VarDecimals`, and `PubString.decimalFormat` for ISEXIST and CHOOSE. The two methods format differently, but aligning them would change output and belongs in a separate decision.

The main risk in a rename like this is a name collision or a swapped value. In `StorageQty` the name `boardqty` moves from the ADDWHFEE value to the BOARDQTY value, so every use site has to be checked so that ADDWHFEE gets `addwhfee` and BOARDQTY gets `boardqty`. The same applies in `SetItem`, where each new name has to land on the same target column as before. `sql` must not clash with anything else in scope in `SelectPd` or `StorageQty`. In the second row-copy method `existrows` is assigned, but in what I'm changing its value is never read; I keep the assignment so behaviour stays exactly as it is.

Nothing outside these method bodies refers to locals, so no other file needs changes because of this. The sibling classes get their own renames, and each of those also has to keep its SQL and return values identical.

A test should pin down that nothing observable moved. `SelectPd` should produce the same query string for each `arg_pdtype` value, with and without the stock flag set to "Y". `SetItem` should write BOARDQTY, TRAYQTY and ADDWHFEE to the same columns with the same formats. `StorageQty` should put the same values in ADDWHFEE, BOARDQTY, TRAYQTY, ISEXIST and CHOOSE as before. Those checks are most likely to catch a value swapped during the rename.